Hit-testing graphics on this advanced-symbology layer ignores the caller's maxHits value and always asks the map view for a single hit. Callers who want several overlapping graphics at a screen point get at most one. The requested maximum should be honored.

The method takes a maxHits parameter, converts the screen point from device-independent units to pixels, and calls mapView.HitTestGraphicsLayerAsync with a 1x1 pixel tolerance. But it passes a literal 1 as the final argument, and the comment even admits that this is 1 whatever maxHits holds. So the parameter is dead. Anyone asking for several graphics under a point, for example stacked military symbols, silently gets one. The fix is to pass maxHits straight through and correct the comment. I keep the tolerance and pixel conversion as they are, since those are not in question.

The guard after the call checks results and results[0].HitGraphics, so whatever follows probably already handles a list, but I should still confirm that the result processing returns all hit graphics and not just the first. I also need to check what happens when maxHits is zero or negative. The method returns early in some case just above, and that guard may already cover it, but the condition still needs a look. A test should place several overlapping graphics at one point, call with maxHits of 3, and expect more than one graphic but no more than 3. A call with maxHits of 1 should still return exactly one.